Query conditions are written inconsistently across the UI code. The same SqlWhere comparison shows up as EQUALS, EQUAL, IsEqual or eq, and IN lists are sometimes pre-joined into a string by hand. That makes the code hard to read and easy to get wrong. Every SqlWhere comparison, including the ones in the directory tree's top-level, filter and child-expansion queries, should use one consistent set of operator names, and the queries should behave exactly as they do today.

In this file the directory tree builds its SqlWhere conditions in three places. The top-level query ties ParentDirectory_LTH to 0. The filter group ORs Exists_LTHD against true or false and Error_LTHD against true. Node expansion ties ParentDirectory_LTH to node.ItemUid before calling DirectoryInfo.LookupWithConditions. All of these use SqlWhere.Operator.EQUALS. Other callers spell the same comparison as IsEqual, EQUAL or eq, and spell "in" as IN or in_. The operator set is being reduced to one PascalCase family: Equals, NotEquals, In, GreaterOrEqual. Once that happens, EQUALS is probably gone and this file stops compiling. So every use here becomes Equals. I keep the argument values and the And/Or structure as they are, because the meaning must not change.

I need to remember that Operator.Equals will sit alongside the inherited object.Equals. As an enum member it should still resolve, since it shadows the static method name inside the enum. I should confirm the compiler accepts it without warnings I care about. I'm not adding any filter logic. I also need to look for any remaining uses of the old names elsewhere in the project. A useful test checks that the generated SQL for the top-level query, each filter case (Collected, NotExists, Errors) and child expansion comes out the same as before the rename.